Level 3 cannot be played in the test harness. It gets a canvas with empty labels and nothing else. The grandson has no way to call the police, unlock the back door or open the gate. The granny has no tea, medicine or limb tasks. No police ever arrive. Level 3 should be set up like the real scene: police a minute away with a visible countdown, a gate that stays locked until they arrive, and policemen who walk to the granny and shoot her. Without this, none of level 3's match flow can be tested.

Right now the switch that builds each level's tasks covers the earlier levels and has no case for 3. When a match starts on level 3 it has only what the scene builder gives it: a root with reset positions and, for level 3 only, a Canvas holding five empty, hidden labels. Level3Script gets no timer text references, no police prefab and no spawn points. No task completion ever reaches its level function. So the police countdown, the bleed-out and the gate logic have nothing to act on.

I want a Level3 function in the task builder that receives the manager as a Level3Script together with the granny's task root. The canvas has to move into it. Level3Script needs the actual label objects for bleedOutTimerText and policeTimerText, and the task builder is where I already hold the script. Keeping the labels in the scene builder would mean finding them again by name later. So I drop that block there and create the same five labels here. PoliceEta gets "The police arrive in" and BleedOutText gets "You are bleeding out!". PressCToCrouchText stays empty, because the level script probably fills it and hides it when C is pressed. policeTimer is set to 60 directly and bleedOutTimer to 60 through MainMenuScene.Set, probably because that field is not public.

The level script only reacts when a task's completion event calls FindServerToCallLevelSpecificFunction with "Granny" or "Toddler". In the real scene that hookup lives in the inspector. A small Wire helper adds it as a persistent listener for the tea and medicine tasks, the phone call and the gate. The three limb tasks, Arm, Shoulder and Head, take no item and a count of 0, since grabbing the toddler completes them. The same goes for the survive task. The bandage task has two spawn points.

The back door needs an UnlockDoorTask with an AudioSource, an Animator with an "Open" clip, and opening and closing clips. The gate is a GateTask with a two-second pickup, a locked sound and a Blocker box collider that it hides once the police are there. The police need a body, and I build that through a general AiCharacter helper rather than doing it inline. It covers the capsule, the kinematic rigidbody, an AI-controlled MyThirdPersonUserControl, and an AIPath that starts disabled with a Seeker. It also adds hips and RayOrigin nodes and a PuppetMaster with one hips muscle wired into NetworkPuppetLayers. The helper probably fits other AI later. The kick clip maps to the "IsKicking" parameter and carries an OnKick event, and the shoot clip carries OnShoot. endReachedDistance is 5, so the policeman stops short of the granny and shoots. bulletDamage and maxShootingCD are set explicitly. The layer mask includes the ragdoll and hand layers so his ray can hit her body.

The main edge case is opening the gate early. With the timer still running, holding the gate for its full duration must leave the animator's "Open" false. A second attempt after the countdown reaches 0 must open it. Two spawn points must give exactly two PoliceAI.

The tests should start level 3 as the grandson and check the police countdown text after the phone pickup. They should check that the door animator opens and the mission moves to the gate. They should check that the gate stays shut with "Timer: 5" showing, then opens after the wait, and the mission becomes the survive task. A second test should check that the crouch hint disappears on C. It should also check that a policeman is aiming from between 5 and 10 units away, that the granny's health text drops, and that the match finally ends with "Yay! Your grandmother is dead!".